When the Baccarat controller stops while its GameUpdateDto subscription is still being set up in OnStart, the subscription is kept anyway. It then goes on receiving updates for a dead controller. A subscription that finishes after the controller is gone should be released at once rather than left active.

OnStart is async void. It awaits _messagingService.Messenger.Subscribe for GameUpdateDto with LastReceived replay and puts the result straight into _subscriptions. The comment that follows already notes that each await may outlive the controller, and IsControllerAlive is checked before state is touched. The subscription itself is not covered by that check. If the controller stops during the await, the cleanup that probably disposes _subscriptions may already have run. The late subscription then lands in a collection nobody will dispose again, and OnUpdateReceived keeps firing, which is worse with LastReceived replay delivering a message right away.

I hold the result in a local and check IsControllerAlive right after the await. If the controller is dead, I dispose the subscription and return. Otherwise I add it as before. Returning early also skips the later liveness-guarded work, which matches its intent. A test should stop the controller before Subscribe completes and assert that the subscription is disposed and that no update reaches OnUpdateReceived.